The cloud refresh downloader has fallen out of step with the rest of the add-in. It still depends on the old Fuel data-service wrapper and on the old names for the refresh button's states, so it probably no longer builds against the current wrapper interface and state set. I want the downloader to use the current API wrapper, and to report the button as refreshing while it polls, completed once nothing is left to poll, and failed whenever a file is not downloaded. Refresh behaviour must stay the same. This matters because the refresh button is how users see whether their cloud files are current.

Today `CloudRefreshDownloader` takes an `IFdsApiWrapper` in its internal constructor. Its parameterless constructor builds a concrete `FdsApiWrapper`, and the `_fdsApi` field is typed to that interface. The `BelreVo.FuelService.FuelLib` import is probably there only for those types. The polling loop sets the button to `PollingRefresh` before each `PollAndDownloadFiles` pass. It sets `OfflineOkay` once `GetPollableFiles` comes back empty. The per-file download path sets `NotOfflineOkay` whenever `isFileDownloaded` is false, and that includes a file left in place after a 503. The wrapper abstraction has moved on to `IAlvatecApiWrapper`/`AlvatecApiWrapper`, and the button states are now called refreshing, completed and failed. So this file is the one still pointing at the old names.

I am switching the parameter type, the default construction and the field type to the Alvatec wrapper. I am also dropping the FuelLib import. I am deliberately keeping the field name `_fdsApi` and the parameter name `fdsApiWrapper`. Renaming them would touch every call site in a large file for no change in behaviour, and the interface type already says what the field is. I could keep a thin shim that maps the old interface onto the new one, but that would leave two names for the same thing, so I am not doing it. The wrapper implementation forwards `IsOnline` to the static `BelreVo.TaskPane.FuelService.FdsApi.IsOnline()`. That should still be checked to make sure it is the intended target, since the downloader's online checks depend on it.

The state mapping is one-to-one. `PollingRefresh` becomes `Refreshing`, `OfflineOkay` becomes `Completed`, and `NotOfflineOkay` becomes `Failed`. The comment above the failure branch has to say Failed as well, so it does not mention a state that no longer exists. I want the 503 case to remain a failure state even though the file stays queued, exactly as now. Any listener that reads the button state by name, such as the notification event consumers or the UI that renders the button, still needs a look to confirm it uses the new members. Nearby code is also being aligned. The registry setting elements now take `content`, `registryPath`, `settingName` and `defaultValue`, so those constructions must use the new argument names too.

A test should build the downloader through the internal constructor with fake `IAlvatecApiWrapper`, file system, executor and storage helper. It should pin down three sequences. First, `Refreshing` is set while pollable files remain. Second, `Completed` is set once the list empties. Third, `Failed` is set both when a download fails outright and when a 503 leaves the file in place.